When the server fails while returning the document list, for example because a profile in the view's state has no date, the app does not tell the user. A tap made while the server is unreachable also blocks later taps. The list error should appear in an "Errore" dialog, both online and offline, and later taps should keep working. Tests need a server started on a data folder of their choosing to reproduce this.

The test helper ServerDiProva always starts GalrozaServer.Server on a "DatiServer" folder. It builds that path inside the constructor from the assembly's CodeBase, so a test cannot point the server at a broken archive. I am making the constructor take an optional data folder and fall back to the default when it is null. I am also moving the default path into a public static DatiServer property. A test can then write its own archivio.xml and still point a profile's FILE at the shared doc201.pdf under DatiServer/files, without copying the file. I chose an optional parameter over a second constructor so that existing callers stay unchanged.

On the app side, the list fetch must be wrapped in a catch that hides the progress dialog and shows an "Errore" dialog with the exception message. Logout should move into a finally block so it still runs when the fetch fails. The online screen's tap handler must also clear _operationInProgress in a finally block. Tests should check four things: the DATADOC error appears on first load, on "Aggiorna", and offline on "Aggiorna elenco"; and a tap that fails does not block the next one.